In the Korean translation, the "buy now" button reads "다음 레벨", the same text as "next level". Korean players can't tell the two actions apart and the purchase button looks wrong. It should show a proper Korean "buy now" label that differs from "next level".

In LangKr, the entry for "buy_now" maps to "다음 레벨", which is exactly the value of "next_level" two lines above. It looks like a copy-paste slip. A comment above it claims that two keys sharing the same text is harmless. That is true for the dictionary itself, but it doesn't help the UI: the shop button ends up telling the player "next level". I'll replace the value with "지금 구매" and drop the misleading comment rather than keep justifying the duplicate. I'll leave the other Korean entries alone, including the ones that are still English. They are a separate translation gap and not a wrong-meaning bug.

The regression test should switch the language to Korean, probably through the lang_kr button in the title tests. It should then assert that Lang.instance.getText("next_level") and getText("buy_now") differ. That pins the bug down without hard-coding the Korean string.